The Update method of the vehicle selection button has a local boolean named z that is set to true and never changed, and many checks compare GUITexture enabled states and the price label's active flag against it. The name says nothing, and a reader has to trace it to learn that these checks only ask whether something is on. Please make these conditions read directly as "is enabled" or "is active", so the show/hide and border logic is easier to follow. What the buttons, price labels and selection border do must stay exactly as it is now.

Update in btn_VehicleSelection starts by declaring `bool z = true`. Nothing reassigns it, and its only use is in equality checks such as `this.GetComponent<GUITexture>().enabled == z` and `this.priceLabel.active == z`. For button types 2, 3 and 4, these checks decide four things: whether to hide a button that no longer matches `VehicleDisplayRotation.currentSelectedItem`, whether a visible paint or tyre button moves `colourBorderPosition` to its `pixelInset`, whether the price label gets switched off when `featuresVisible` is false, and whether it gets switched on or off depending on the glow or normal texture.

The whole problem is readability. Comparing against a constant true local adds nothing. It makes each condition longer, and it makes a reader wonder whether z can ever be false, which means scanning the full method to confirm it can't. The name is unclear and hides what is meant. Nearby lines already use the direct form, for example `!this.GetComponent<GUITexture>().enabled` and `!this.priceLabel.active`. So the same file checks the same flags two different ways, sometimes within a single condition.

My plan is to delete the local and use each flag as the condition itself: `enabled` in place of `enabled == z`, and `active` in place of `active == z`. Another option would be to keep the variable and just rename it to something meaningful. That still leaves a constant pretending to be state, and it keeps the odd comparison style, so I'd rather drop it. I also don't want to restructure the nested ifs, merge the type 2/3 and type 4 branches, or cache the repeated `GetComponent<GUITexture>()` calls in this change. Those may be worth doing later, but mixing them in would make it much harder to check that behaviour is unchanged.

Equivalence depends on both flags being plain bool. `GUITexture.enabled` is a bool. For `priceLabel.active`, the code already uses it with `!`, which C# only accepts on a bool or a type that defines that operator. If it were a nullable bool, `!` would yield bool?, and that could not serve as an if condition. So `active` is almost certainly a bool, though its declaration still needs a quick look to confirm. With plain bools, `x == true` and `x` behave identically, and evaluation order plus `&&` short-circuiting don't change. That matters because two conditions read `currentUpperTransform.GetComponent<VehicleTextureLinks>()` before reaching the enabled check. The btnType == 1 branch never used z, so it is unaffected. I'm leaving the surrounding null guard on `priceLabel` exactly as it is.

Nothing else should need to change. z was local to Update, so no other member or file can refer to it. After the edit I'll search the method to confirm no reference to it is left, since a leftover would stop the build rather than change behaviour quietly.

A test should confirm the behaviour is unchanged, not anything new. In a play-mode setup, I'd set `currentSelectedItem` to a value that matches a type 2 button and then to one that doesn't, and check that its GUITexture is enabled and then disabled. With a matching `targetTexture` or `targetTyre`, `colourBorderPosition` should equal the button's inset. With `featuresVisible` false, the price label should turn off. With it true, a type 2 or 3 button should show its label only when enabled with the glow texture, and a type 4 button should show its label when enabled without the glow texture and hide it once disabled.